Moving through a portal to the next stage increases the stage count, but the background never changes and stays on the first one for the whole run. Each stage switch should bring up the next background in the cycle, every time a run is played, so stages look different from each other.

Right now StageManager's GameStateCallback only increments currentStageData when it gets GameState.SWITCHSTAGE. Nothing hooks the stage change to the background. BackgroundManager already has SwitchBackgroundOnStageChange, and it cycles the "Camera Back" prefabs, but no gameplay code calls it. Of the places that hear SWITCHSTAGE, StageManager is the one that already owns the idea of "a new stage begins". So I'm calling the switch from that same branch through GameInit.Instance.BackgroundManager. Adding a second listener on the background side would mean two places deciding what a stage change is. The single-statement if needs braces now.

The test should go through the portal sequence COMEINPORTAL, SWITCHSTAGE, COMEOUTPORTAL. After SWITCHSTAGE the new back camera should be disabled, and it should be enabled after coming out. The names should step 2 to 6 and then wrap to 1, with exactly one camera child and CurrentStageData ending at 7. The whole thing should run twice to catch state that leaks between runs. I should also check whether SWITCHSTAGE can fire while no background is active, for example after leaving gameplay.